The "strely" bullet pool is built in three different places. panko_builder.strely only makes raketa02, so the tank armament builder and the enemy helper each clone raketa02 into raketa01 afterwards, and zbrane keeps its own copy. This is duplicated and easy to let drift. One builder should produce the whole pool, with both rockets.

Today vyzbroj in auto_builder finds "strely" after panko_builder.strely() has run. If raketa01 is missing, it clones raketa02 and renames the copy raketa01. nepriatel.strely does the same cloning unconditionally. zbrane has a private strely that builds raketa01 and raketa02 directly, with its own bullet types 1, 11, 12 and 13. The rockets differ between copies. panko_builder's rocket has speed 5 and no radius set on its detector, while zbrane's has speed 10 and a radius of 6. A cloned raketa01 simply inherits whatever raketa02 happens to be.

I'm making panko_builder.strely create both raketa01 and raketa02 with one configuration. It also takes speed, strength and the list of sub-bullet types as parameters, so zbrane can call it for its types too. Once that holds, the clone-and-rename in vyzbroj is dead code and can go, and the doc comment should say that raketa01 now comes from strely(). Adding the clone to panko_builder instead would still leave zbrane's separate copy in place.

nepriatel.strely is removed, so the EnemyTests callers switch to panko_builder.strely(). Tests should check that raketa01 exists after the pool is built and that a tank's rocket fire still works.